The red-dot flags on the City's top sub-navigation entries do not update reliably. Opening the Seven Day event from its City entry should clear that entry's flag while the other entries (such as Service Gift) keep theirs. A flag should also be able to turn back on after it has been hidden. The Seven Day tests should open the event the way a player does, through the City, and check that the right flags are cleared.

Today `CityController.OnUpdateFlag` looks up "AnchorTop/SubNavigations/<name>/Flag" under the City's transform through `UnityHelper.GetObject` each time a "UpdateFlag" notification arrives, then calls `SetActive` on the result. Once a flag has been deactivated, later lookups probably depend on whether `GetObject` can still find inactive children, and a failed lookup makes re-showing or re-hiding fragile. I will resolve the flag objects once in `Start` while they are known to exist, for MoreActivity, SevenDay, ServiceGift and OnlineReward, and keep them in a dictionary keyed by entry name. `OnUpdateFlag` then toggles the stored reference. A fixed list is simpler than resolving lazily on first use. The trade-off is that an "UpdateFlag" for a name outside the list will now fail on the dictionary lookup, so whether `CityModel` ever sends other names still needs a look.

The Seven Day tests currently open the module directly, so the City never exists and its flags are never exercised. I will change the shared `Open` helper to start with no module, run briefly, and click the City's SevenDay entry. The first test should then assert that the SevenDay flag is gone and the ServiceGift flag is still present, which shows the clear is targeted. The ended-event test keeps its check that the SevenDay entry is removed, now through the shared entry prefix.